The terminal host seeds only what a goods receipt needs, so a freshly started terminal cannot work through a job. There is no order series, no delivery-note series or movement kind for its rows, no order-sheet template to start a new order from, and no walk-in customer to assign to it. The seeding also runs only inside the host's start-up, so tests cannot prepare a database the way the host does. The host should seed the plainest data a job needs as well. The same seeding should be callable from tests before the terminal starts, so the order flow can be exercised end to end.

Today the host's Program is internal and has a single Main. Main reads the database, user and password (zalrivel, dilna, 1234 by default), connects to MSSQL on localhost with the schema already existing, and opens a session. In it, Main writes the receipt's world: the currency Kč and the centre DIL with receipt series PR. It adds warehouse 800 and the current accounting year with the PR series and its template giving rows the kind Příjem, plus the casing product type 30 and K315, the internal-EAN prefix, and a role and user. It then disconnects and invokes the terminal assembly's entry point. Nothing there lets the terminal open an order. The seeding is also welded to the start-up, so a test cannot reproduce it without launching the UI.

I'll split Main in two. Seeding goes into a public static Seed(database, user, password), and Program itself becomes public so a test assembly can reach it. Main calls Seed and then invokes the entry point, so the host behaves as before. I considered having tests keep their own copy of the seed, but that would drift from what the host actually puts in. The test should run against the host's own seed. That is the point of the new terminal job tests, which call DotykovyTerminal.Host.Program.Seed before setting up their proxy and login.

For the job, the centre gets KodRadyDL = "DL". I'll add an order series ZA whose document type is the DataInfo for ServisniZakazka, and a delivery-note series DL typed to DodaciList. Both run 1 to 99999 in the same accounting year as PR. Delivery-note rows default to movement kind 50, so I'll create a DruhPohybuMaterialu with code 50, named Výdej, on the issue side. A new order gets the walk-in customer, the company whose ICO starts with six zeros, so I'll seed a Firma with Ico "00000000", named Drobný odběratel. The tile a new order starts from is an order-sheet template. I'll seed a ZakazkovyList named Osobní whose first price list is a CenikZL "A". It gets one RadekZL for product P01 (Přezutí kola, unit ks) on the left side, quantity 4, order 1, and a CenaZL of 150 for P01 in price list A.

On edge cases: the DL and ZA series rely on UpdateDataInfo returning the key of the type's DataInfo, as the PR series already does through dataInfo. I should confirm GetObjectByKey finds it in this session. The walk-in customer is found probably by an ICO prefix match, and eight zeros satisfy "starts with six zeros". Seed still does everything in one session and disconnects at the end. A test calling it has to restore the SupervisorCore state afterwards, which the test fixture does by saving and putting back the proxy and system session, and clearing the cached centre and series cache.

The terminal's order row grid also needs attention. The price-list checkbox columns were editable, but a price list on a row should not be toggled by a tap there, so I'll mark those columns ReadOnly like the surrounding quantity and amount columns. The header comment of the host also needs the job's seed described next to the receipt's.

A test should pin down the result of a new order from the Osobní tile after login as dilna. It should get a number from the ZA series and the Drobný odběratel customer, and carry one row of P01 with quantity 4 priced at 150 from list A, so an amount of 600 if the amount is quantity times price. It should also check that issuing a delivery note uses series DL with rows of kind 50. And the terminal should raise no error dialog along the way.